The competitor builders for the results messages sit loose in the general SubElements namespace alongside every other sub-element builder, which makes them hard to find and leaves builder names clashing with domain type names. This results-message competitor builder should live in a namespace of its own for competitors, while producing exactly the same competitor elements as before.

This class turns a domain competitor into the competitor element of a results message. It keeps the current entry, segment, time entry and settings in fields and visits `_entry.Competitor`. I want to move it into `MelbeVex.Odf.Builder.SubElements.Competitors`. Once it is there, the bare name `Entry` in the `_entry` field and in the `CreateCompetitorFor(Entry, Competitor)` signature becomes a risk. Name lookup searches the enclosing namespaces before it reaches the file's using directives, so a builder type named `Entry` somewhere up the namespace chain would probably win over the domain entry. I therefore spell out `Infrastructure.DomainModel.Competition.Entry` at both places. The competitor parameter is already written as `Infrastructure.DomainModel.Athletes.Competitor` for the same reason. Adding an alias is another option, but full qualification matches what the file already does.

This is only a namespace move. The visiting logic stays as it is, including the quirk that with no segment `_timeEntry` keeps whatever an earlier call stored. Whatever registers this builder, or refers to it by namespace, probably needs a look so that it still resolves through its interface. A test should resolve the builder through the container and check that it emits the same competitor element as before.